The agent worker no longer builds against the updated shared contracts library. Several names it relies on have been renamed there. The archival policy value used when retention settings are saved has a new name. The fields on the offsite-assignment result used to validate a VM's offsite locations have new names. The error severity type is probably now ambiguous with a same-named type brought into scope. I want the worker to compile again and behave exactly as it does today: retention updates still switch archiving off, and offsite validation still enforces the same limits.

Today, when retention is updated, this service calls config.VirtualMachines.UpsertBackupRetentionSettings with GfsArchivalPolicy.Off and weekly, monthly and yearly counts of zero. It puts the same Off value on the GfsArchivalPolicy of the message it builds right after. The comment says archiving is always forced off here to clear earlier archive settings. The shared contracts now call that member Disabled. The intent stays the same, so both places should use Disabled and keep the zero counts and the comment as they are.

The offsite validation reads two counts from the result of CalculateOffsiteAssignments. It rejects the VM when totalCount is greater than offasiteLimit. It also rejects it, with a trace, when cdpCount is greater than 1. Those members are now VmOffsiteLocationCount and VmWormImmutableOffsiteLocationCount. I'll map them one to one and keep both comparisons as they are: strictly greater than the limit, and strictly greater than 1. The trace message has to interpolate the renamed count so it still reports the value. The new name suggests WORM-immutable locations, while the code comment talks about CDP. I should still confirm that the renamed counter counts the same thing cdpCount did before I treat this as a pure rename. I'll leave the comment alone unless that check shows the meaning moved.

For ErrorMessageSeverity, the plain name probably now resolves to more than one type, because the contracts namespaces imported at the top likely define their own. Qualifying every use would be noisy. A file-level alias pointing at Lannoto.Services.Agent.Worker.Helpers.ErrorMessageSeverity keeps the existing call sites untouched. The same alias, plus similar enum renames such as ServiceReturnResult, BaseResult, TriggerType and CallbackArgumentType, is needed in the mappers and controllers too. Other files using these names still need a sweep.

Tests should check three things. A retention update sends Disabled with zero weekly, monthly and yearly counts to both the upsert and the outgoing message. A VM whose offsite location count exceeds the limit is rejected, and one exactly at the limit is accepted. A VM with two immutable offsite locations is rejected, and one with a single location passes.